Several helper classes across the shared code carry meaningless numbered names like Runnable__1 or IFunction0__1. In the UI data source, the runnable that refresh posts to the display thread has such a name. It should have a name that says what it does, so readers and stack traces make sense.

Right now refresh(IFillable<T>) does two things. It asks Display.getDisplay(null).callSerially to run a nested Runnable__1 that holds the fillable, and it hands a GetDataRunnable<T> to Executor.exec. The numbered name tells nothing about the first step. Its job is to show the loading indicator on the fillable before the data fetch starts, so I'm renaming it ShowLoadingTicker. I'm making the same kind of rename in the other files: ExecuteAction, FixedUrl, SendLogMailTask, FolderDataSource and so on. An anonymous-style name is possible but gives no more meaning, and turning it into a lambda would change the structure rather than the name. So I keep it a public nested class with the same field and constructor, and only the name changes.

Because the class is public, anything outside this file that refers to UiDataSource<T>.Runnable__1 will stop compiling. I still need to search for such references. Behaviour is unchanged, so existing tests that run refresh should simply keep passing. A useful check is that the loading step is still posted through callSerially before the GetDataRunnable is queued.